When a class-diagram compartment node is marshalled and any of its colour, text or content lists holds a null entry, the sequence header announces the full list length. The null entries are skipped and write no body, so the wire carries fewer elements than the header promises. The reader then falls out of step with the stream. The announced count should match the elements actually written.

In Marshal, each of SeqColorRep, SeqText and SeqContent is written as a PutSequenceARGHeader with the list's Count, followed by a loop that marshals only the non-null entries. The existing comment even admits this: the header holds the full Count, but null entries write no body. The reader probably creates one element per counted entry, so a single null leaves it waiting for a body that never comes, and every field after that is misread. I could fill nulls with placeholder bodies, but there is nothing sensible to send for a missing colour or text. Counting only non-null entries keeps the loops and the element order as they are. So I'll pass Count(c => c != null) through System.Linq and fix the comment to match. The lists still need to be non-null themselves, exactly as today.

The same header-then-skip pattern is repeated across the sibling compartment-node representations, so each one needs the identical fix. Otherwise the variants would disagree on the wire. A test should marshal lists with nulls at the start, middle and end, plus an all-null list, then check that the header counts match the written bodies and that a round trip reads back the non-null items in order with the following fields intact.